The friend screen loses or corrupts local friend state in three situations. When a friend search fails on the server and the error popup appears, the search button stays dead, so the user cannot search again. A request that the server answers with a `recv_user_id` of "-1" is still recorded as a pending request. Opening the release confirmation and answering "No" still drops the friend from the local list. Each of these should leave the model matching what actually happened.

In `FriendController`, a failed search only creates the server error popup. The `SearchBtn` was presumably disabled when the search started, and nothing turns it back on on this path. The fix is to call `SetClickWork(SearchBtn, true)` right after the error popup is placed. A test should stop the server, tap search, wait for `ErrorPopUp(Clone)`, bring the server back and check that a second tap finds the user.

In the friend request response, `s_model.SetFriendRequestList(int.Parse(friend_id))` runs as soon as status is "OK". That is before the code checks whether `friend_id` is "-1" or falls into the other non-success branches. So a rejected request still ends up in the pending list. I will move the call into the final else branch, the one that shows "フレンド申請が完了しました". That way only a completed request is recorded. I am not adding a guard in front of the parse, because the branches already tell the cases apart and keeping the update inside the success branch is clearer.

`FriendReleaseController` calls `s_model.RemoveFriendList(u_id)` before it even builds the confirmation popup. The local removal should happen only on the "Yes" path, next to the loading popup and the `DeleteFriendList` call. If that server call then fails, the local list and the server will disagree, and that path probably still needs a look.

The test should tap `Nobtn` and then search for that user. It should see `FriendText` and no `FriendReqBtn`, which shows the friend is still on the list.